The XAlignment enum now names its members Start, Center, End and Fill; the old Near/Far and Left/Right names are gone. Android text drawing still switches on Near and Far, so the Android library no longer builds. Horizontally aligned text drawing should work again under the new names.

Right now the two text-drawing routines in this Android native class switch on ca.HorizontalAlignment. Near sets _textPaint.TextAlign to Left and anchors x at bounds.Left. Far sets TextAlign to Right and anchors at bounds.Right. The other cases fall to the parts of the switch that are not rewritten here. Near and Far no longer exist on XAlignment, so these cases no longer compile. The fix is to map Near to Start and Far to End, which keeps the same left and right behaviour. Start and End are not being given an RTL or locale meaning here. That matches how the new ToGravityFlags helper treats End as Right and Start as Left.

The same rename runs through other code. That includes the text edit view's line check, the StaticLayout alignment choice and the report formatters, where Left and Right become Start and End. Other users of XAlignment probably still need a look. A test should draw text with Start, End and Center. It should confirm Start anchors at the left edge with left alignment, End anchors at the right edge with right alignment, and Center is unchanged.